When a search bound changes and is then restored, some relaxation coefficients do not return to their initial values. An example is the envelope coefficients that hold the midpoint of a variable's range. Undoing an update or restoring the initial state should reset every part of a term: its own variables and any child terms. It should also work on terms that have no children.

In the base term class, UndoUpdate and RestoreInitial only walk childTermList. The constructor sets that list to null, and only subclasses that combine child terms create it. So a plain term throws when either method runs. A term whose value comes from its own variables, such as Q's lower bound inside a midpoint sum, never resets those VarBndTypePair entries in termVarList. That is probably why restored coefficients drift from TermInitialValue. The fix is for both methods to first call UndoUpdate or RestoreInitial on each entry of termVarList, then recurse into childTermList. Each list gets a null check. termVarList is always built in the constructor, but the check costs nothing. The stale constructor comment about missing null checks goes away.

I could override these methods in every subclass instead. Fixing the base keeps one path. Subclasses that override these methods still need a look to confirm they call into the base or handle their own variables. The test should set a bound on Q, such as a lower bound of 2. It then applies UpdateWithValue and RestoreInitialValues to each NZExpressionUpdate for Q, and asserts that TermValue equals TermInitialValue.